On a machine whose system locale uses a comma as the decimal separator, route data with dot decimals such as speed, duration and direction either fails to parse or parses wrongly. Level and config data must read the same on every locale.

RouteInfo's Init splits its data string on '*' and hands the pieces for Speed, RouteDuration and the three RouteDirection components to float.Parse with no culture. That parse uses the current culture. Under something like de-DE, a dot-decimal value like "1.5" is read with the wrong separator, so it either throws or gives the wrong number. The data is stored with dots, and the editor's GetCompress is being changed to write with the invariant culture. The reader has to match it. I pass CultureInfo.InvariantCulture at each float.Parse call. Changing the thread culture globally would also affect UI formatting, so I keep it per call.

RouteMode and RouteModeData are int.Parse. Plain integers carry no decimal separator, so I leave them alone. The same fix goes into BulletInfo, BulletStypeData and UnitInfoData. A test should switch CurrentCulture to de-DE, run a dotted string through the write and read path, and check that the values come back exact.